The "MI0517" machine configuration menu item opens a system settings form that gets none of the shell's config, login user or language data, so it cannot reflect current settings or the user's language. This menu entry should open the single system settings form that both shells use, and that form should get this context.

Today the MI0517 case constructs AutoScale.Forms.MachineConfig.AppConfig with no arguments and shows it as a plain Form, skipping IFormManageCompose. Every neighbouring case hands GlobalParams.dicConfig and the language dictionaries to its form. This one passes nothing, so the form has no access to the loaded configuration, the logged-in user or the language table. I want it to open the shared AppConfig, the one settings form both shells use through MenuRole. I will construct it with GlobalParams.dicConfig, GlobalParams.dicLoginUser and GlobalParams.dicLanguages and reference it by its short name.

Resolving AppConfig by its short name depends on the right using or namespace. Moving to shared common code also seems to cause name clashes. Other files need Log qualified as Common.Log, and MonitorSetting brought in as an alias, so those call sites need the same care. I keep ShowDialog so the form still opens as a modal. I still need to check that the old MachineConfig form is gone or no longer clashes. A test should confirm MI0517 opens the shared form with the dictionaries passed in.